Typing two keywords with a comma and a space between them, such as "CASTLE, GARDEN", goes wrong. The input splits into three parts with an empty middle one. The second keyword is then taken as blank and searched for. Any run of delimiters should count as a single separator.

Right now the keyword string is trimmed, upper-cased and split on any single character among space, comma, colon, hyphen, slash and backslash. String.Split yields an empty entry between two adjacent delimiters. So "CASTLE, GARDEN" gives "CASTLE", "" and "GARDEN", and text2 comes from the empty array[1]. The second keyword the user typed is ignored. I will split on the regular expression for one or more of those characters instead. That way a run collapses into one separator. A leading delimiter, as in ",GARDEN", still produces an empty first element, so the plain keyword is still left to the dictionary. StringSplitOptions.RemoveEmptyEntries would fix the run but would also drop that deliberate leading blank.

The same split exists in at least two other solvers, which check that there are at most two parts. Those need the same treatment, so "garden, mountain" is not rejected as three keywords. The tests should use comma-plus-space input, check that no message box appears, and check that the typed keywords are the ones used.